The series collection's member that feeds point counts and value ranges to the axis code has a meaningless name, so axis, radar and layout code is hard to read and review. I want it to have a name that describes what it returns, with rendering left exactly as it is.

Today CalculateCategoryCrossPosition and the later cross-axis block both get their point count from GetMaxPointCount(series.method_15()). The same opaque call appears in other places: the radar angle step, the empty-chart checks, CalculateValueRange, AreAxesCompatible and ComputeAxisRange. Nothing in the name says what collection comes back. From how it is used, it is probably the series in the order they are plotted. I am renaming the member to GetSeriesInPlotOrder and updating every caller at once. I am also renaming the similarly unclear aalp to GetInnerList.

I am not adding a descriptive wrapper that forwards to method_15. That would leave two names for one thing, and new code could still pick the old one. This is a pure rename, so the category clamping, including the comment's guarantee that maxCategory minus minCategory is never 0, must not move. Any callers in files I have not yet looked at still need to be checked. A test should confirm that the build succeeds and that rendered charts come out identical for category, radar, secondary-axis and empty-series cases.